Password reset emails (both the reset request and the confirmation) are logged as sent, and the operation reports success, even when the mail service fails to deliver them. The mail service now returns a send failure instead of throwing it. Failures must be logged and the reset methods must report false again, so users and operators aren't misled.

Both reset-email paths await `_mailService.SendEmailAsync` inside a try block. They log "has been sent" right after the await and rely on the catch to log failures and report false. That only works if the service throws. The service now hands back the failure as an exception value, probably null on success, and these call sites ignore it. So every failed send gets logged as a success.

I'll keep the existing catch as the single place that logs and returns false, rather than duplicating that logic in a new branch. So when the returned error is non-null I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. A plain `throw error` would reset that trace. Both methods need the same treatment. Any other callers of `SendEmailAsync` in the project probably still need a look, since they may ignore the result too. Tests should pin down that each method reports false and does not log the "sent" message when the mock returns an exception, and that it reports success when the mock returns null.